The form that edits a test's normal-range rules (a grid of rows with category, age condition and normal values) is meant to turn those rules into readable text in the memo box that "Copy" then puts into the test's Normal Range. That text is not produced today, so the Normal Range has to be typed by hand and can drift from the saved rules. The memo should get one line per rule, such as "Male 1 - 12 years: 10 - 20". Symbols should match the app's own meaning of "Upto" and "Less", and it should skip the same rows Save skips.

Each grid row holds its rule in these cells: a category index in gender, age bounds in age_val1 and age_val2 with a unit index in ye_mo and a kind in ex_age, and normal values in val_1 and val_2 with a kind in ex_val, or a free string in val_st. MemoEdit2 is what "Copy" writes into the test's Normal Range. So I need a method that walks GridView1's rows and builds that text. The symbols have to follow connect.valu_red: "Upto" is a lower limit (>=) and "Less" an upper one (<=), for the age as well as the value. So ex_val 1 gives ">= v", 2 gives "<= v", 3 gives "= v", and anything else gives "v1 - v2", or just v1 when val_2 is empty. ex_age 1 is a range, 2 is >= and 3 is <=. Any other age kind adds no age text.

A string value takes priority because it is the normal text itself. A row with neither a string nor a lower limit is skipped, as Save skips it. That way the text never describes a rule that will not be stored. The category names come from a small array (Male, Female, Child, Female (Pregnant), Newborn, Adults). Index 0 or an out-of-range index gives no label. The unit falls back to years when ye_mo is out of range. When neither a category nor an age applies, the line is just the values, with no leading colon. Lines are joined with CRLF.

Cells can be null or DBNull, and the limits are REAL columns. A plain ToString of a float can show noise such as 0.100000001, and it uses the current culture's decimal separator. I will read every cell except val_st through one small helper. It returns "" for null or DBNull, and otherwise the value as text in the invariant culture, trimmed, which keeps the short form. Numeric kinds are then read with Conversion.Val on that text, so a missing kind counts as 0, not an exception. I would rather use this helper than cast cells inline the way other handlers in the form probably do, because a single path keeps empty-cell handling the same for every column. Where this gets called, whether on Copy, after Save, or on grid edits, still needs a look at the callers.

A test should fill a grid and check the exact memo text. It should cover each ex_val and ex_age kind, a val_st row overriding the numbers, a skipped row with both val_1 and val_st empty, a row with gender 0 and no age (values only), a months unit, and a fractional REAL limit rendered with a dot and no float noise.